The layout editor code that saves grid rows into the layout table calls `ByteConverter.ToDefaultBytes` by its bare name, inside every `sx_Replace` call. That name is probably no longer resolved reliably to the intended converter. The project may fail to build with an ambiguous or wrong reference, or the fields may be encoded by a different type than intended. The save path should convert every value exactly as before, through the `ApolloFormatting` converter, on every build. Other modules that write Apollo fields the same way need the same treatment so they behave alike.

This routine first pre-fills the table. For `i` from 1 to 200 it appends a blank record, writes `W_RIF` into the field named by `StringTable.GetString2(173900)`, puts `i` as a double, and blanks a second field. It then walks the grid. For the row whose `ordine` equals `Val(rif_macrocat)`, it copies columns 2, 3, 4, 5 and 12 into their fields. It maps column 6 to `codice_colonna` through the `Select Case`, and writes column 7 into `COLFORM`. It writes `NUMCOL` and `COLALMAX` depending on whether columns 8 and 10 hold exactly "*", writes column 9 into `COLALMIN`, and then calls `sx_Commit`. Every string passes through `ByteConverter.ToDefaultBytes`, and each call passes 1024 as the second argument to `sx_Replace`.

The problem is the unqualified `ByteConverter`. Resolution depends on whatever imports and namespaces are visible in this file. If another type or namespace called `ByteConverter` becomes reachable, the compiler either reports an ambiguity or silently binds to the wrong one. I suspect that is the situation now, but I still need to confirm which other `ByteConverter` is in play. The converter we actually mean lives under `ApolloFormatting`, so the calls should say so.

I can see two ways to pin this down. The first is a file-level alias import that maps `ByteConverter` to the `ApolloFormatting` one. That is shorter, but it hides the choice at the top of the file and still leaves room for confusion if someone adds another import. The second is to write `ApolloFormatting.ByteConverter.ToDefaultBytes` at each call site. I prefer full qualification. The other modules that write Apollo fields, such as the report printer and the layout designer, are being moved to exactly that form. Keeping one convention across them makes a later search for stray bare uses trivial. The cost is only longer lines.

Behaviour must not move. The arguments stay the same in every call: `W_RIF`, the empty string, the grid cells, `codice_colonna`, and the two `StringTable` values chosen by the "*" tests. The field names and the 1024 argument stay the same too, and so do the control flow, the implicit conversion of column 7 into `colonna` (which still throws on non-numeric text), and the commit point. Only the type that performs the conversion is named explicitly. Because of that, I must qualify every occurrence in the file. A single bare call left behind would keep the ambiguity alive, or worse, would make one field encode differently from its neighbours. That includes the empty-string writes in the pre-fill loop, which are easy to overlook.

Beyond this file, the same qualification is needed wherever other modules call `ByteConverter.ToDefaultBytes` bare. I should search the whole project rather than trusting that the known modules are the only ones. The report printer's cursor selection is also changing alongside this, but that is a separate concern from the converter naming. I will not touch it here.

For testing, the first check is that the project compiles with no bare `ByteConverter` reference left in this module. Beyond that, a save test should load a grid with a matching `ordine` row and run the routine. It should assert that the stored bytes for each field match what the `ApolloFormatting` converter produces for the same input. It should cover both the "*" branch and the default branch for `NUMCOL` and `COLALMAX`, and check that the 200 pre-filled records carry `W_RIF` and an empty second field. The empty-string conversion deserves its own assertion, since it is the likeliest place for two converters to differ.